The process data error tests do not exercise the program the way a user does. They skip the basic information and device identity pages by rearranging the wizard's tabs, and they give the process data in and out their datatypes by writing straight into the form's static process data instead of going through "Make datatype". So the tests can pass on states a user can never reach, and they miss breakage in the real path. The tests should reach the device function page and make each datatype only through the real UI.

Today NewIodd clicks "New IODD" and then edits tabControl1 directly, removing the basicinfo page and adding devicefunction. Nothing on the basic information or device identity pages is filled in or validated, so a broken Next button or a new required field there would never surface in these tests. MakeProcessDataDatatype is worse: it builds a Process_Data_inout_t with a UIntegerT_t of the given bit length and assigns it to Form1.proces_data.processdatain or processdataout. That skips btnCreatePDINdatatype and btnCreatePDOUTdatatype and the MakeNewDataType dialog entirely, along with any checks they make.

For NewIodd I drive the real flow. On the basic information page I choose values in ISDUcomboBox, OperateTypecomboBox, PreOperateTypecomboBox, FeaturesBlockParameter and FeaturesDataStorage, then click button3. On the identity page I type vendor, device, copyright, version and product values plus one device variant, click AddDeviceVariantButton, then button4. After that I assert that tabControl1's selected tab really is devicefunction, so a setup failure shows up as a clear assertion here and not as a confusing error later in some test. Which fields are actually required still needs checking against the validation. I fill a plausible complete set, so the check should pass no matter which of them the code insists on.

The datatype is the harder part, because clicking the create button probably opens MakeNewDataType with ShowDialog, and FormDriver.Click then blocks until the dialog closes. The only hook available is a WinForms Timer started before the click. Its ticks still run inside the modal message loop. It polls Application.OpenForms for a MakeNewDataType, stops itself once it finds one, selects the datagrid row whose first cell is "UIntegerT", applies step 1, types the bit length into bitLengthBox, applies step 2 and saves in step 3. An exception inside the tick would otherwise be lost or leave the dialog hanging, so I catch it, close the dialog so the click returns, and rethrow it afterwards. The timer is disposed in a finally, which also covers the case where no dialog ever appears. I rename the helper to MakeDatatype, taking the form and the button name, because it is now a UI action and no longer a data setter.

This changes what two tests can do. The range test types 300 into PDinBitlength and expects "must be in value range 1..256" from the create button. It then used to inject a 16-bit datatype and click AddCondition to get the "bitlength attribute is required" message. Through the UI that state is probably unreachable, since the create button refuses at 300 and no dialog opens. So I drop that second half and keep the check that the collection's processdata stays empty.

In the duplicate-Id test, after the "already exists" error the old code refilled PD_A completely. With the real dialog, refilling would run it again. The fields from the rejected attempt are probably still filled, so retyping only ProcessDataId to PD_A before adding should be enough. That is worth confirming against how AddCondition clears its inputs.

The tests should pin down that the wizard really lands on devicefunction. They should also show that every datatype used comes out of the real dialog at the requested bit length, and that any failure inside the dialog fails the test instead of hanging it.